The connection-option parser has several misspelled identifiers that make the code harder to read and search. The Ethernet option regex names its source-port group "SrdPort", and the code reading it repeats that spelling. The COM flow-control bit constant is spelled "FLAW". The public `GetConnectOption(string, ...)` overload calls its parameter `bstrSorce` and its local variable `paser`. I want these spelled correctly ("SrcPort", "FLOW", "bstrSource", "parser"). Parsing results and flag values must stay exactly as they are now. The error-code constants in the related provider are being cleaned up the same way at the same time.

The Ethernet/TCP/UDP pattern is built with `string.Format`. Its optional tail captures DstPort, then SrcAddr, then a third group named "SrdPort". Further down, the parsing code reads `m.Groups["SrdPort"].Value` into `strSrcPort`. Both spellings agree, so nothing is broken today. The problem is that anyone searching for "SrcPort" misses the group. If only one of the two places were fixed, `m.Groups` would return an unsuccessful group with an empty Value, and the source port would be dropped without any error. So I rename the group in the pattern and in the lookup together.

`PARAM_COM_FLAW` holds 0x00000020 and is ORed into `flag` after `pic.Flow` is set from the handshake value. Renaming it to `PARAM_COM_FLOW` keeps the value. It is private static, so only this class can reference it, and the compiler will catch any use I miss.

In the public `GetConnectOption(string bstrSorce, ParamConn defParam = null)`, I rename the parameter to `bstrSource` and update the XML doc `param name` to match. I also rename the local `paser` to `parser`, including where it is indexed with "DevID" and passed to the internal overload. Renaming a public parameter is source-breaking only for callers that use named arguments (`bstrSorce: ...`). That is probably rare, but I should search the solution for it. I leave the `System.Console.Write` of DevID alone, since it is outside the scope of a spelling cleanup.

An alternative for the group name would be to keep "SrdPort" and add a comment. That leaves the trap in place, so I prefer the real fix. The error-constant renames in the other provider (CHANNLENO→CHANNELNO, NOTSTRAT→NOTSTART) follow the same approach and keep their numeric values.

A test should parse an Ethernet option string that includes a source port, such as a full tcp string with dst address, dst port, src address and src port. It should assert that the source port lands in the result and that the PARAM_ETH source-port bit is set. That pins the group-name agreement. A COM string with a flow value should still set `Flow` and bit 0x20. The string overload should also still accept a positional argument.